In the QC results grid, the code that builds a QC metric column keeps its indexer binding path in a local called `columnName`. That name suggests a column header, but the value is really the path used both to bind and to sort each cell. Rename it so the code says what the value is. Column behaviour must not change.

In the `ColumnType.QCMetric` case, I build a string of the form ".[" + current.QC.Key + "]". The comment above it already says this is an indexer path, so each row looks up its value by the threshold key. The same string feeds the OneTime `Binding` (with `DoubleToStringConverter` attached for numeric thresholds) and the column's `SortMemberPath`, which is how sorting uses the raw value rather than the formatted text. Calling it `columnName` invites someone to reuse it as a header or to assume it is a plain property name. I'm renaming it to `valuePath`, which matches its role as a binding path.

I could leave the name alone and lean on the comment, but the name is what readers see at each use site. This is purely a rename within the one case block. Both uses switch together, so the binding and the sort key stay identical and behaviour is unchanged. Nothing else references this local. A sensible check is that a QC column still shows its value for the threshold key and still sorts by the raw value.